The results screen and the other menu scenes do not build: their analytics calls go through a wrapper class, ELVOFENAnalyticsWrapper, that the project's analytics layer does not appear to provide. As long as those references fail to resolve, the game cannot be compiled or played. The results screen should again log its page view and timing, the bubbles and stars earned at level end, and its navigation to level select or a replayed level, through the analytics wrapper the project actually has. Event names and logged values should stay exactly as they are.

The results scene logs analytics at four points. On start it records a page view for RESULTS_SCREEN, starts timing, and logs two game actions, LEVEL_END_BUBBLES with GlobalSettings.finalLevelScore and LEVEL_END_STARS with GlobalSettings.numStarsEarned, both tagged with GlobalSettings.level._. OnDestroy logs the page timing. The home button logs navigation to LEVEL_SELECT_SCREEN, and the replay button logs navigation to the current level index. Every one of these calls, and every screen and action constant they use, is qualified with ELVOFENAnalyticsWrapper. Where that name comes from is unclear, but it does not seem to match the analytics class the project offers, so the file probably fails to compile.

The fix I have in mind is to point every call at DMOAnalyticsWrapper. The method names and constants stay the same: LogPageView, StartTiming, LogGameAction, LogPageTiming and LogNavigation, with RESULTS_SCREEN, LEVEL_SELECT_SCREEN, LEVEL_END_BUBBLES and LEVEL_END_STARS. I still need to confirm that DMOAnalyticsWrapper has all of these with matching signatures, including the StartTiming and LogPageTiming overloads that take -1 which level select uses. The other approach the code suggests is a shim class named ELVOFENAnalyticsWrapper that forwards to the real wrapper. I don't want that, because it keeps a second name for one thing. A straight rename keeps the arguments and strings identical, so the event data reaching the backend does not change.

The same rename is needed in TitleScene, LevelSelectScene and PauseMenuController, including PauseMenuController's EndLevel call and LevelSelectScene's LogLevelNavigation. LevelSelectScene also has a using for Assets.Scripts.Behaviors.UI, which probably does not resolve and can go. IntroCutscene casts GlobalSettings.level to int, but elsewhere the code reads the index through level._, so those two index sites should use level._ too. Code somewhere also asks whether another app's music player is playing. A small DetectMusicPlayer helper can answer that from GlobalSettings.iOSMusicPlayerPlaying, which stays false off a device. I should search the whole project for any remaining ELVOFEN reference before calling the build fixed.

There is no behavioural edge case in this file beyond the build itself. The values logged, such as score and star counts converted to strings and the level index, are unchanged. A test should check that the project compiles and that a results screen visit still sends one page view, the two level-end actions with the right values, one timing on destroy, and the matching navigation event for each button.